The GD fee-rate controls, starting with the special-area labour/machine/instrument adjustment control, are hard to read and maintain. The setup code writes sizes, positions, tab indexes and the error code in hexadecimal. It reaches inherited members through `base.` in some places and `this.` in others. It also names grid columns in the layout method `column` and `column2`, which do not match their designer names. I want this control and its sibling fee controls written in a plain, consistent style that reviewers can check against the form at a glance. What the user sees and how errors are reported must stay exactly the same.

Right now the load routine fills `m_dt` through `base.QueryItem("人工机械调增量系数", "IID,名称,条件,提示文字,费率值")` and binds it to `gridControl特殊地区调增`. If that throws, it reports through `base.ExceptionMessageBox(0x1b59, exception)` and leaves the grid unbound. `InitializeComponent` builds two local grid columns, `column` and `column2`, plus a local `label5`. It sets their widths with hex literals like `0x8f` and `0xde`, and sizes and places the grid and the control itself with more hex. It calls `SuspendLayout`, `Controls.Add`, `SetChildIndex`, `ResumeLayout` and `PerformLayout` through `base.`. Yet `Title` is set through `this.`, so the style is mixed inside a single method.

The code works; the trouble is legibility. Nobody thinks of a control as `0x25d` by `0x1f0` pixels, and an error code of `0x1b59` gives no hint that it is 7001. The names `column` and `column2` make a reader match each one against its `Name` string, "gc名称" or "gc特殊地区种类", to know which grid column is meant. That matters because the comment above the query warns that every bound field must stay in the field list. The same pattern shows up in the other GD fee controls, such as the 预备费 and 间接费 controls, so I want one consistent style across them, not a fix in this file alone.

I'll convert every hex literal to its decimal value. That covers 143, 52, 593, 17, 222, 73, 575, 409, 76, 605, 496, and 7001 for the error code. I'll rename the locals after their designer names, `gc名称` and `gc特殊地区种类`, and switch all inherited-member access to `this.`. I could instead promote the two columns to fields like `gc工程类别` and `gc调整系数`. But nothing outside `InitializeComponent` refers to them, and keeping them local limits the change to naming. Adding `using` aliases or constants for the sizes would fight the designer and not help anyone.

The one point that needs real care is `base.` versus `this.`. A `base.` call always binds to the parent's implementation. A `this.` call goes through virtual dispatch, so if this control overrides `QueryItem`, `ExceptionMessageBox`, `SuspendLayout` or any other member touched here, behaviour changes. Before switching, I need to confirm that this class, and each sibling I touch, overrides none of them. Some, like `SuspendLayout` or `Controls`, probably aren't virtual anyway, but the fee-base methods still need a look. `m_dt` is a field, so for it the prefix makes no difference. Every value must convert exactly, since one wrong digit quietly moves or resizes a control.

Nothing else has to change: the comments still describe the behaviour correctly, and the column order in `Columns.AddRange` keeps the same four entries in the same order. The sibling controls get the same treatment, and there too the comments that say `base.m_dt` should read `m_dt` so they still match the code.

For testing, I'd pin down that the control still lays out identically. That means a `Size` of 605 by 496, the grid at 17,73 sized 575 by 409, widths of 143, 150, 222 and 76 for the four columns, and `label5` at 15,52. The grid should still show 名称, 工程类别, 特殊地区种类 and 调整系数, bound to the queried table. A forced query failure should still report code 7001 and leave the grid without a data source. It's also worth opening the control in the designer to confirm it still loads and serializes cleanly.